On the commissioning screen, the choke radio buttons do not reliably set the choke parameter. Switching between single and triple choke can leave the wrong value in CON_PWM_ADD_U0, because each button writes its value whenever it changes state, including when it becomes unchecked. Separately, when triangle is selected, typing a non-numeric value into the scaled text box crashes the tool. Both should be fixed so the parameter matches the selection and bad input is handled gracefully.

Both radioButtonSingleChoke_CheckedChanged and radioButtonTrippleChoke_CheckedChanged write CON_PWM_ADD_U0 unconditionally. CheckedChanged fires on the button being unchecked as well as on the one being checked. So one click produces two writes, and the final value depends on the order the events fire. If the deselected button's handler runs last, it overwrites the correct value. The cleanest fix is to guard each handler on its own Checked state, so only the newly selected button writes its value (0 for single, 1 for triple). I could merge them into one handler, but the guard keeps the existing event wiring untouched.

In subParaTextBox5_BeforeSubParameterChanged, the triangle branch calls double.Parse on the text twice. Empty or non-numeric text throws. I'll parse once with TryParse and return early on failure, leaving the sub-parameter and the text box alone. Then I reuse the parsed value for both the sub-parameter assignment and the text update. Whether returning early lets the caller commit the raw text still needs a look. Parsing still uses the current culture, as before. A test should check that toggling the choke leaves 0 or 1 matching the checked button, and that invalid text in triangle mode doesn't throw.